Callers asking for finance postings over a date range always get the opening entries (bilag number 0) mixed in with the period's postings. Reports that want only the period's own movements need a way to get the postings without the primo records. Existing callers must keep the full result.

Today GetAllFinansPoster(FraDato, TilDato, da) returns every posting it finds for the range. That includes the opening entries, which carry BilagsNr 0. There is no option to drop them, so any caller that wants only real movements has to filter the rows itself. Rather than change the query or its signature, and so every existing caller, I'll add an overload with a WithPrimoRecords flag. It calls the current method and, when the flag is false, removes the rows from the returned table. This matches how the sibling overloads elsewhere in the DAL filter an existing result.

I'll treat BilagsNr IS NULL or BilagsNr <= 0 as primo rather than only = 0, so that null or negative numbers are not left behind. I'll also guard on the column existing, since a failed load returns an empty table. After removing the rows I call AcceptChanges. A test should check that the flag set to true returns the same rows as the old overload, and that the flag set to false drops the rows with zero or null bilag numbers.